The simulation helpers Wait and Touch on the static Program class are public, even though they are only meant to drive its own scripted scenarios. Narrow their visibility so the class exposes only what outside callers actually need and these internal helpers stop looking like supported API.

Program is a static class, and Wait and Touch are currently public. Wait steps Engine.Frame in FrameTime increments until it reaches the requested seconds, rounded to the nearest whole frame. Touch looks up the first active object carrying the given tag that has an enabled Collider2D, then delivers a contact to the target. Both are helpers for the scenarios this class runs. Leaving them public suggests they are meant to be called from elsewhere, which invites coupling to their particular frame-stepping and lookup behaviour.

I am making both private and leaving their behaviour exactly as it is. Internal would be a looser option, but private states the intent more clearly. Before I do this, I still need to search the project for any callers outside Program, because such a caller would stop compiling. I would not add a dedicated test. A successful build, with the existing scenarios still running unchanged, is the real check.